The cross-marketing click handler has names that mislead. Its coroutine is called OpenFacebook, yet it opens whatever app scheme GameID.url_scheme points to. The Android package scan counts packages in a variable named y. Both names make the code harder to follow and maintain. They should say what the code does, and behaviour must stay exactly the same.

The coroutine calls Application.OpenURL with GameID.url_scheme plus "://". It waits one second. If mIsAppLeft is still false, it falls back to an offline alert, a parental gate on low-end devices, or the advert. None of that is specific to Facebook, so the name and the summary comment above OnApplicationPause describe a case that is not the general one. I'm renaming it OpenUrlScheme. The catch is that OnApplicationPause stops it by string with StopCoroutine("OpenFacebook"). That string has to change in step with the method name. Otherwise the stop silently does nothing, and the coroutine keeps running after the user has already left the app. The call that starts the coroutine probably also passes the name as a string, so I need to search the whole file for "OpenFacebook" and update every match, the comment included. Using nameof or a stored Coroutine handle would avoid string drift, but I'll keep the same string-based form to keep this a pure rename.

In the Android scan, y holds the result of installed_packages.Call<int>("size") and bounds the loop. Renaming it packageCount leaves the loop bounds as they are. A check should pin down that pausing still stops the coroutine, so that it does not keep running after the app is left.